The report window that builds the ready-made statements (prepayments, guest register, unsettled payments, unpaid rooms, guest list, pending services, occupancy, breakfasts and the others) no longer builds against the current grid and column helpers, so none of these reports can be opened. It needs to compile again with the same titles, columns, formats, hidden columns and default date ranges. The "Excel" button should export what the user actually sees, meaning the visible columns only, so hidden technical columns such as reservation or guest numbers do not end up in the spreadsheet.

Every report in this form comes from a static factory that constructs a FormRaport with a title, a grid name, a flag, a data source and a list of Kol column descriptions. Most factories then chain UstawDate to set the default period. The factories are written as target-typed `new(...)` followed directly by `.UstawDate(...)`. C# does not allow member access on a target-typed new expression, because the type is inferred from the context and the chained call has no target. Writing `new FormRaport(...)` explicitly fixes this. I'll spell out the type on every factory that uses the bare form (Przedplaty, KsiegaMeldunkowa, Nierozliczone, PokojeNiezaplacone, WykazGosci, UslugiOczekujace, Oblozenie, Sniadania) so they are consistent, whether or not each one chains UstawDate.

Second, the hidden columns are declared with a named argument `visible: false`. Kol's visibility parameter is called Widoczna, and FormDokumenty passes it positionally as the fifth argument after the format. A named argument has to match the declared parameter name exactly, so every `visible: false` becomes `Widoczna: false`. I'll keep the argument named here instead of passing it positionally. Many of these columns have no format string, so a positional call would need a placeholder like "" for the format, and that reads worse than naming the flag. This affects the hidden id columns, gosc_id in the guest register, miejsceu in the guest list, and the target-typed `new("id", ..., Widoczna: false)` element in the collection expression at the end of the file. That collection element is target-typed to Kol by the collection, and nothing is chained on it, so it can stay as `new(...)`.

Third, the Excel button calls `_grid.SaveGridToExcel(enableEdit: true)`. The grid's export probably takes a flag for exporting only the visible columns instead of one about editing, so the call should pass `tylkoWidoczne: true`. That also matches what a user expects from a report: the columns hidden with Widoczna false are internal keys and should not appear in the spreadsheet. I should still check the signature of SaveGridToExcel to confirm the parameter name and whether the old editing behaviour has any counterpart worth keeping. The Drukuj button and the Pokaż button stay as they are.

Nothing about the data changes. Sources, column keys, headers, widths, formats and the UstawDate ranges all stay the same, including the first-to-last-day-of-month range for Oblozenie and PoczatekMiesiaca for the guest list. The Informacja o gościu factory already uses an explicit construction before UstawDate. Only its hidden id column needs the rename.

Other forms built on Kol or SaveGridToExcel may have the same problem. I should search the project for `visible:` and `enableEdit:` and for target-typed `new(` followed by a member call, because the same mismatch would break them too.

For tests, the best check is opening each factory against a test database, as the start-up test does with FormGlowna. Each report form should construct without throwing. The hidden columns (id, gosc_id, miejsceu) should have Visible set to false on the grid while the others are visible. The default date pickers should hold the expected ranges, for example the first of the current month through today for the guest register. If the export can write to a temporary path, a test could also confirm that the produced sheet contains no header for the hidden columns.